When the vertical expansion is greater than zero, the linear fish paths from the top and bottom points to the left and right points all land on the same target. They should fan out evenly down the left and right edges, so fish don't bunch up along identical routes.

In the `i == 0` branch, the loop over `j` up to `v_Expend` builds four paths each pass. The paths run from `topPoint` and `btmPoint` to `leftPoint` and `rightPoint`, with the side-point end offset by `h_factor`. Nothing in that offset depends on `j`, so every pass adds the same four paths again. The vertical spread never takes place. `h_factor` is probably the horizontal offset meant for the later `k` loop over `h_Expend`, so it is also the wrong axis here.

I'll compute a per-iteration vertical offset from `j` and `pointSpacing` on the y axis. Top paths aim below the side points and bottom paths aim above them. When `j` is 0 the offset is zero, which keeps one path straight to each side point. I'm leaving `h_factor` alone because the horizontal loop probably still uses it; that needs a look. A test should check that with `v_Expend` above zero the side-point endpoints differ by `pointSpacing` in y and share x and z with the side points.